In the file tree view, the root node "/" has no refresh, add-folder or add-files actions, so nothing can be created at the top level. Re-selecting a top-level folder after a reload also fails, because its empty parent path is not found. The root should accept these actions while staying unrenameable and undeletable.

InitJsonView builds the root JsonTVNode at "/" and subscribes only OnSelectedNode, so the refresh, add-directory and add-files menu events on the root go nowhere. I'll subscribe OnEventMenuRefresh, OnEventMenuDirAdd and OnEventMenuFilesAdd to the root. I deliberately leave out the rename and remove handlers, since "/" has to survive as the key that _harch is seeded with. The context menu itself may still offer those entries, and that needs a look.

The reselect path after InitJsonView takes sn.LocationParent. For a top-level folder that is an empty string, which is never a key in _harch. The old comment admits the indexer then throws KeyNotFoundException. Mapping an empty parent to "/" matches how CheckParentPath treats it. A test should cover two things: refreshing with a top-level folder selected reselects it without throwing, and adding a folder or files from the root places them under "/".